Simulating a fresh process start only clears static fields that hold a singleton of their own type. Other static state, such as "initialised" flags, counters and caches, carries over from the previous run, so later starts behave differently from a real first launch. Every static should return to the value it has when the process first starts.

ForgetSingletons goes through each non-generic-definition type in the assembly that contains GameMainController. Today it nulls a static field only when the field's type equals the declaring type, which means only self-typed singletons get reset. Static booleans that mark setup as done, static collections, and singletons stored under a base or interface type all keep their values. The next "process start" then skips initialisation that a true cold start would run.

My fix covers every writable static, skipping readonly and const fields. Each one first goes to its default: null for reference types, Activator.CreateInstance for value types. Then the type's static constructor runs again so field initialisers and cctor logic restore the real starting values. Defaulting alone would turn a flag initialised to true into false.

Readonly fields cannot be assigned, but rerunning the cctor may set them again, which is probably fine. A cctor with side effects, such as registering with another system, would run twice, and that still needs checking. The file also needs `using System` for Activator.

A test should set a self-typed singleton, a differently-typed static and a flag, then check that each matches its initialiser after the reset.